The group-rights class reports its errors with severity values that do not match the shared error-type enumeration the rest of the GestoreFramework classes are being aligned on. It uses a "system" value in its catch blocks and a "control" value in its validation checks, while sibling classes use yet other values. The class should report every error, whether an exception or a failed validation, under the single general error category the framework now uses. This keeps error handling uniform and the project building. Imports the class does not need should also go.

Every public method in ClsDirittiGruppi follows the same pattern. It wraps its work in a try block, and on an exception it calls ClsException.GestException with ex.ToString(), an enumErrorType value and the method name, then returns null, 0 or false. The exception paths pass enumErrorType.Sistema. The validation paths in SetDirittiGruppoDaOggetto, SetDirittiGruppoDaGruppo, SqlCommandSetDirittiGruppoDaGruppo and the null check on dirittiGruppoBF pass enumErrorType.Controllo, together with an enumErrore code such as TipoNonValido, TabellaCrittErrata, CriterioInesistente, FascicoloInesistente, GruppoInesistente, CodiceOggettoIncongruente or AllegatoNULL.

The sibling classes in this namespace are being moved off their own ad-hoc values (FATAL, NOT_SPECIFIED_CLASS, ErroreMetodo) onto enumErrorType.ERRORE. So the enumeration in Lanveren.BusinessObject.Utilities.Utility is probably being collapsed to one general category, and Sistema and Controllo probably stop existing or stop meaning anything. If they go away, this file no longer compiles. Even if they stay, it would be the odd one out. The fix is to route every GestException call here through enumErrorType.ERRORE, keeping the enumErrore codes, the method-name strings and any extra format arguments exactly as they are.

I considered keeping a split between "validation" and "system" severities, perhaps by mapping Controllo to some other surviving member. The other files give me nothing to map to, because they all land on ERRORE. Inventing a distinction only in this class would defeat the point of consolidating. The difference between the two kinds of failure is still visible: exception paths pass a stack-trace string and a method name, and validation paths pass an enumErrore code. Anything that needs to tell them apart can still do so from that. Whether ClsException itself branches on the error type to decide logging or display is something I still need to look at, because flattening the type could change how a failed validation is shown to the user compared with a crash.

The two using directives for GestoreArchSost.Utility and GestoreBF look unused. Tabelle, Fascicoli_Testa, Gruppi_Anagrafe and the BF list types probably resolve through Lanveren.Model.DB or the current namespace. I am dropping those imports, but I need to confirm that nothing in the unseen parts of the file, such as the GetListaDirittiGruppiByBF section or the method that takes dirittiGruppoBF, depends on a type from those namespaces. If one does, the import has to stay or the reference has to be qualified.

Nothing about control flow should move. SetDirittiGruppoDaOggetto still rejects any tipo other than "C", "F" or "T" before any lookup. It still checks the dossier even when codice is 0 for "F", and it still aborts the whole save on a Codice or Tipo mismatch before deleting anything. The return values in the catch blocks stay the same: null for the getters other than GetDirittiGruppiDaOggetto, 0 for Insert, Update and Delete, and false for the setters and GetDirittiGruppiDaOggetto. In SqlCommandSetDirittiGruppoDaGruppo the collection is still returned only when result holds. Other files in the project probably still reference Sistema or Controllo, so a full build is the real check.

A test should make GetByPK or Insert throw and assert that GestException receives ERRORE together with the method name, while the method still returns null or 0. It should also call SetDirittiGruppoDaOggetto with an invalid tipo such as "X" and with a mismatched item, and assert that it returns false with TipoNonValido or CodiceOggettoIncongruente reported under ERRORE. For the mismatch case the test should also check that the codice and both tipo arguments still reach the message.